In CheckForUsingNamespaceAsync, the awaited SyntaxTree is held in a variable called `root`, and the tree's root node is held in `Root`. The two names differ only by case and point to different things, which makes the method easy to misread. The tree variable needs a name that says what it holds.

The method awaits RoslynDoc.GetSyntaxTreeAsync and stores the result as `SyntaxTree root`. It then calls GetRoot on it and stores the node as `SyntaxNode Root`. Telling a tree from its root node by the case of one letter invites mistakes. Someone could later pass `root` where a SyntaxNode is expected, or the reverse. The compiler would catch most of those, but readers would still stumble. Renaming the tree variable to `tree` matches what it is. I could rename `Root` instead, but the rest of the method probably uses `Root` in many places. The tree variable seems to be used only on the next line, so renaming it is the smallest change.

I still need to check the rest of the method body for any other use of lowercase `root`, so none is left dangling. Behaviour does not change, so existing tests should pass as they are. If a test is wanted, it should confirm that NamespaceUpdateStatus results stay the same.